When a subtraction body cuts a solid construction element, its 3D volume shrinks, but the plan view still draws the outline of the whole uncut solid. The plan outline should follow the solid as it is after the cut, so that plan and model agree.

At present, ConstructSolidGeometry builds the solid from the element's tree, adds it to solids, and right away fills solidFacePolys from that solid's FacesPolys. Those face outlines are then fixed from the untouched solid. When a subtraction body later cuts the solid during mutation (DoMutation), the volume changes, but the stored plan polygons do not. So the plan keeps the full box outline. The cause is the timing: the outlines are taken before any cutting happens.

I will stop filling solidFacePolys in ConstructSolidGeometry and update the doc comment to say the outlines come from the solids at draw time, after the cut. I still need to check that the drawing or plan-polygon path really builds them from the current solids and that nothing else relies on solidFacePolys being set here. A test should take a 2 m box, cut it with a plane at x = 0.5, and check that the volume is 6 and that the plan polygon's bounding box ends at x = 0.5.